Two problems turn up in the rune board display. First, when the polar info list for a destroyed rune is missing (null), looking up its destroy polar throws instead of coming back empty. Second, when a board cell gets a nonzero special status, its overlay sprite is placed and sized over the rune but stays hidden. Players never see the cell's special state. The polar lookup should cope with a missing list, and the overlay should be visible. The nearby comments should also describe what the code really does.

`GetDestroyRunePolar` loops straight over `addPolorList` and checks each entry's `runeList` for the rune id. When a caller passes null, the loop throws. Callers probably pass null when no polar additions were recorded for that destroy. An empty string is the natural "no polar" answer. So I will return `string.Empty` at the top when the list is null. That is simpler and less risky than making every caller check first. An empty list already falls through the loop, so its result does not change.

In the board-cell status handler, a nonzero status reuses the existing sprite. The handler sets its position and size from the rune and its depth to -1, and then calls `SetSpriteVisible(sprite, false)`. The sprite gets fully set up and then hidden, which looks like a plain mistake. I will pass true. The comment there says the sprite is hidden, so I will change it to say shown. Status 0 still removes the overlay, and that path stays as it is. The new hashtable still stores the sprite and the status.

The per-rune handler's comment says the stored `specialStatus` is not reset when the status is 0. As I understand it, `DestroySpecialSprite` does reset it to 0, but I still need to check that method before I rewrite the comment to say so.

Tests should cover three things. A null list should give an empty string. A nonzero status on a cell that already has an overlay should leave that sprite visible. A status of 0 should still remove the overlay.